The test harness that drives OkeyApp can only act through the single player's screen. Table and room tests also need other real players who sign in, create rooms, matchmake and fill bots. Tests also need to wait on async calls whose continuations run on the game's main thread, and to read the player's rack slots and current view.

The game-driving fixture already drives frames and polls with `Until`, and it reads private OkeyApp fields by reflection through `Field<T>`. It has no way to wait on a Task. Just blocking on `.Result` would probably deadlock, because the awaits resume on the main thread, and that thread only advances when frames run. So I'll wait by pumping frames with `Until(_ => task.IsCompleted, 15)`, asserting that it finished. Then `GetAwaiter().GetResult()` rethrows the real exception rather than an AggregateException. The generic overload returns `task.Result`. Tests can then write `g.Await(other.CreateRoomAsync(...))` to get the code.

For other players I'd rather build a real `OkeyNet` the same way the game does than write a second network client. The client uses the http scheme, the host and port split from `Server.Address`, the "defaultkey" key, and the Unity web adapter. Sockets come from `NewSocket`. It logs in with a fresh GUID-prefixed device id so that each player is unique. `SlotOf` and `View` are thin wrappers over `Field` that tests use to check rack positions and seat state, for example that four seats are not bots after quick play.